Importing Excel content fails or gives wrong results in several places. Reading border data can throw when the line style cannot be read. Table styles that are null still get registered as COM references. MathML formulas taken from the clipboard can crash when the closing math tag is missing, and the check reads the clipboard off the UI thread. Charts with no worksheet get the wrong sheet name. The import should handle all of these cases robustly and name charts correctly.

In BorderData.Create, the first try block reads border.LineStyle into an unused int only to probe for a COMException. Later, outside any try, the code reads LineStyle again and casts it to XlLineStyle. So the second read is unprotected, and the int assignment can fail on its own when LineStyle is DBNull. I'll declare lineStyle up front as xlLineStyleNone and do the DBNull check and the cast inside the existing try. The later read then goes away, and defaultColor uses the value already in hand. In TableStyleData.Create, mah.References.Add(ts) runs before the null check, so a null gets tracked. I'll move the Add after the early return.

For the MathML clipboard path, clipData is filled through PrimaryEditor.Invoke, but the guard then calls Clipboard.GetText() again directly, probably off the UI thread. It also checks only for "<mml:". If "</mml:math>" is absent, IndexOf returns -1 and the Substring length comes out wrong, which can throw. The guard should test clipData for both markers and skip the item if either is missing.

For charts, when sheet is null the name comes from chart.Parent.Name. I'm replacing that with chart.Name, on the assumption that a chart with no sheet is a chart sheet that carries its own name. The Parent there is probably the workbook or a container, so its name is wrong for this case. That assumption still needs checking against how sheet is resolved. Tests should cover a DBNull line style, a null TableStyle, clipboard text without the closing tag, and chart-sheet naming.